When loading assigned projects fails, the loading indicator on the projects page stays on screen forever and the failure is never recorded. The loader should always go away when the load finishes, successful or not, and the failure should be logged.

Right now LoadAssignedListWithLoader is an async void method. It tracks the click event, sets IsLoaderVisible to true, awaits LoadAssignedList, and only after that sets IsLoaderVisible back to false. If LoadAssignedList throws, the reset never runs, so the spinner stays stuck. Because the method is async void, the exception also has no awaiting caller to reach. It probably just escapes to the synchronization context and can bring the app down.

I'll wrap the await in a try/catch/finally. The catch logs the exception through Log.ErrorException with a message that names ProjectsPageViewModel, and the finally sets IsLoaderVisible to false. I prefer this to changing the method to return Task, because the callers rely on fire-and-forget behaviour and nothing would await it. I also prefer it to handling errors inside LoadAssignedList, since RefreshAssignedProjectsCommandExecute may depend on that method's exceptions. I'll update the doc comment to match the new behaviour. A test should make LoadAssignedList throw and then check that IsLoaderVisible ends up false and that the error gets logged.